Other parts of the product need a single, shared way to show an exception to the user in an error dialog and record in the log that it was shown. Today that helper does not exist in the exception-formatting utilities, so callers cannot use it.

The utility class already has a Format(Exception, CultureInfo) method that turns an exception into readable text, but nothing takes that text and puts it in front of the user. Callers elsewhere in the product probably expect a static method that takes the exception and a Fensanix.Foundation.Diagnostics.ILog and shows a message box. I am adding that method here, next to Format, instead of having each caller call Format and then MessageBox. That way the wording and the logging stay the same everywhere.

I format with CultureInfo.CurrentUICulture because the text is meant for the user. The log may be null, so I check before calling DebugFormat. The dialog uses OK with the Error icon and the caption "Error". This class now depends on System.Windows.Forms, so the project reference needs checking. A test can fake ILog and check that DebugFormat gets the formatted text. A null log must not throw. The message box call itself is hard to test automatically.